In the two-titrant branch of the line-assignment logic, the light clones of the application's first and second titrants are held in locals named application0 and application1. The names suggest whole applications, not titrants, so anyone reading the pairing checks against TitrantFirstLine and TitrantSecondLine has to keep translating which object is which. The wanted outcome is for these locals to say plainly that they are the first and second titrant, with behaviour left exactly as it is. This is part of a wider cleanup of unclear numbered names in this area.

When numberOfTitrants is 2 and _numberOfSyringes is at least 2, this code takes LightClone copies of application.Titrants[0] and application.Titrants[1]. It then decides which line the application goes to. If both line titrants are null, it assigns the first clone to the first line and the second to the second line, then adds the application on the first line. When one line is empty and one clone matches the occupied line through SameLine, it gives the other clone to the empty line and adds on the matching side if the first clone matched, or on the opposite side if the second clone matched. Otherwise it accepts a straight or crossed match of both clones against both lines, each check guarded by a null test on TitrantFirstLine or TitrantSecondLine.

The only problem is naming. The locals are called application0 and application1, but they hold titrants. They sit next to the real application variable, which is what AddOnFirstLine and AddOnSecondLine receive. In the crossed cases, such as handing the second clone to AffectTitrantToFirstLine, that makes it easy to misread which object goes where.

I'm renaming them firstTitrant and secondTitrant. I considered names built on the index, like titrant0, but those keep the same numeric-suffix habit that the matching cleanup elsewhere is removing; there, index1 and index2 become index and scanEndIndex, and linearRightMax1 and linearRightMax2 become names that say which volume each holds. Ordinal names also read naturally next to TitrantFirstLine and TitrantSecondLine. The names are local to this method, so nothing outside it changes. I still need to search the method below the part I'm working in for any further uses of the old names, so the build doesn't break.

Every condition, every argument order and every return stays the same, including the asymmetric cases where the second clone matching one line sends the first clone to the other line. Existing tests of this branch should pass unchanged. A useful guard is to cover each route: both lines empty, each single-match case in both directions, and the straight and crossed full matches. Each should assert which titrant ends up on each line and which Add method is used, so a swap slipped in during the rename would be caught.